The shared credit-formatting and lobby card-size helpers don't work with their callers. Callers want to format a credit amount without spelling out every rounding and decimal option. Looking up a machine's card size in the lobby layout also has to work on the machine-name array.

CreditFormat needs all four arguments: value, roundToThousands, roundToMillions and a DecimalFormat. Most callers pass false, false, NoDecimals anyway, and the UILogic board-win call uses parameter names that don't exist (allowDecimals, includeIcon, decimalFormat), so it probably fails to build. I will give the three trailing parameters defaults of false, false and DecimalFormat.NoDecimals. That matches what callers pass today, so explicit calls keep their behaviour. I'll also fix the UILogic call to use roundToThousands, roundToMillions and decimals. Adding overloads would do the same job, but defaults are less code and keep one signature.

In the card-size lookup, lobbyLayoutConfig.MachineName is an array, and calling IndexOf on it as an instance method is probably what breaks. Array.IndexOf is the straightforward replacement. BaseMachineSpecificUI has the same pattern on challenge.TargetMachines and needs the same fix. Tests should check that CreditFormat(x) matches CreditFormat(x, false, false, NoDecimals), and that a known machine name maps to the size of its column, index modulo CellsOnX.